This project no longer builds. Several places ask for the bounding box of a cabinet's geometry nodes with an `includeInvisible` argument, but the extension method does not accept a parameter by that name. The cabinet-arranging code also passes `secondOnTop` to `ProjectViewViewModel.GetTransformation` by name, which the compiler does not accept either. I want these call sites to compile again so that cabinet extents and side-by-side or stacked placement keep working. Callers should get the method's normal behaviour: no text nodes, global bounds.

At present the merged bounding box of all cabinet appearances, and the layout loop that places each cabinet item next to the previous one, call `GetBoundingBoxOfGeometryNodes(includeInvisible: false)`. The helper's signature is `(node, bool includeTextNodes, bool getGlobalBounding)`. No parameter carries that name, and both of its flags are required, so these calls cannot bind. The layout loop also calls `GetTransformation(..., secondOnTop: false, offsetDirection)`. That named argument probably does not match the real parameter name either, and it needs a check against the declaration.

Renaming the argument to `includeTextNodes` is not the right move, because it would pin a meaning that "invisible" never had. I would rather give the helper defaults of `includeTextNodes = false` and `getGlobalBounding = true` and call it with no arguments. Those defaults match what the explicit caller in the project view model already passes (`false, true`), so every path gets the same bounds. Other helpers get similar optional defaults so that short call forms bind: `cabinet = null` for `AddMandatoryAccessories` and `CreateAllNormsList`, and `canDownloadFilesAsync = true` for `ConvertAppearances`. For `GetTransformation` I pass `false` by position, which only depends on the parameter order. Whether invisible nodes end up excluded is up to the helper's own logic, and I still need to look at that.

Nearby, the project view model calls `GetBoundingBoxOfGeometryNodes`, `IsDefaultCabinet` and `IsCabinet` without a qualifier, and those calls need `Helper.` in front. Some `Commands.Add` calls need the longer overload. A test should check three things. The merged box for several cabinets equals the union of their individual global boxes. Text nodes do not widen it. Cabinets arranged horizontally are offset to the left, and vertically they are offset above.